The main window has two faults. Clicking the Save button on the toolbar does nothing, while the Enregistrer menu item works. And when obstacle 02 is reset in either of the two places that clear its fields, it is obstacle 01's material combo that gets cleared, not obstacle 02's. Obstacle 01 loses its material and obstacle 02 keeps a stale one. The toolbar Save should save like the menu does, and each reset should clear only the obstacle it belongs to.

In FrmPrincipale, two blocks reset obstacle 02. Each clears txtEspace_BasObstacle02, txtEspace_LatObstacle02, txtTe_obstacle02, txtRe_obstacle02, txtEm_obstacle02 and similar fields, but also sets CboMateriau01.SelectedIndex to -1. That line should target CboMateriau02, matching the rest of the block. Both occurrences need the fix, since the same copy slip appears at each site. The blocks also clear txtResist_ThermObstacle03, which looks suspicious, but I can't confirm from these lines that it is wrong, so I leave it alone. Separately, mnuEnregistrer_Click handles only mnuEnregistrer.Click, so the Tbar02_Enregistrer toolbar button has no handler.

I'll add Tbar02_Enregistrer.Click to the Handles clause instead of writing a separate toolbar handler. That keeps a single save path with the same sPathSave behaviour, where the dialog appears only when no project path is known yet. The other toolbar buttons are probably being wired to their menu handlers the same way. Tests should check two things. First, the toolbar Save behaves the same as the menu item, both with and without a known path. Second, each obstacle 02 reset clears CboMateriau02 and leaves CboMateriau01's selection unchanged.